Several test classes each carry their own copy of the code that opens the app's SQLite file in the current data folder. MembersTests and PoolsTests also each have an identical helper that creates a pool through the Pools tab. These copies can drift apart. I want one shared version of each that every test uses.

Today CheckRecordsTests has a Store() helper, FinanceSettingsTests has Db(), and another class builds a SQLiteConnection inline in Stored<T>(). All of them combine LOTTERYBOX_DATA_DIR with "LotteryBox.db3". MembersTests and PoolsTests each define a private static CreatePool that taps Add Pool, types the name, picks the game and taps Save. If the file name, the environment variable or the pool dialog changes, each copy has to be fixed by hand. AppHost already owns the data folder through NewDataFolder and Start, so I'll put both helpers there as public statics.

The file opener returns a fresh connection each time, because callers dispose it with using. It takes no path argument, because the tests always mean the current data folder. CreatePool keeps the same command sequence, so the tests behave as before. I'll delete the private copies and point every call site at AppHost. One PoolsTests test still types the pool steps inline, and I'll leave it alone. The existing tests passing unchanged is the check.